The Flickr sign-in dialog no longer builds against the current shared services. It still creates its connector through an old service entry point and still names a destination provider that is gone. Bare `Panel`, `PictureBox` and `Web` references have also become ambiguous. The dialog should build again, authorize against whichever provider the radio buttons select, and keep its two logo links working.

Today the auth click handler builds a fresh connector on each click with `AppServices.flickrConnector.CreateNew(this.GetTargetProvider())`, so the provider chosen in the radio buttons is the one used. `GetTargetProvider` returns `TargetProvider.Flickr` or falls back to `TargetProvider.Zoomr`. The sibling gallery control now gets its connector, page size and storage folder from `AppServices.SynchronizerConfiguration`, so I route connector creation through that same object as `CreateConnector(provider)`. I keep the per-click creation and the rule that an empty frob counts as failure. For the fallback, the other destination is now `TargetProvider.Hq23`. I still need to check that enum member, and that nothing else in the project still refers to `Zoomr`.

The build breaks over names as well. `Panel` and `PictureBox` probably now also resolve to types in one of the imported Dranefen namespaces. The gallery control and the update form already settle this with an alias or the full `System.Windows.Forms` name, so I add `Panel` and `PictureBox` aliases at the top rather than touching every designer line. `Web.Services.OpenUrl` is probably ambiguous in the same way, so I write it as `Dranefen.General.Web.Services.OpenUrl`. A test should pin two things: a non-Flickr selection yields the `Hq23` provider, and a connector is created for the selected provider on each click.